The trader part of the hall scene builder has drifted from the rest of the builder. It builds colliders, UI panels, image children, carriable props and trader visitors by hand, each slightly differently, and keeps its own private visitor factory. It also exposes merchant, vendor, fixer and comfort state to the whole assembly even though nothing outside the builder needs it. It creates a day-capacity manager that does not belong to the traders, and its summary still carries an "Issue G" label. Make it consistent with the other parts without changing the scene it produces.

Right now the trader part of the Hall partial class writes every piece out longhand. The delivery table and the merchant hand add a BoxCollider and set its size, and the hand also sets its centre. Shop items set their scale and add BoxCollider, Rigidbody and DraggableObject one by one. The shop, card vendor and fixer panels make children with a RectTransform through Child and then bolt an Image on. The card release point sets its rotation after it is created. The three traders go through a private Trader factory that fills in id, name, blood type, silhouette and actor. The other parts of Hall are moving to one shared set of building blocks: Box, Carriable, Panel, Image, UiPrefab, a Point that takes a facing direction, and a Visitor factory that takes the blood type. This file is the odd one out.

There is also a visibility problem. merchant, cardVendor, fixer, itemSpawner and hallComfort are internal statics. Only BuildMerchants reads the three traders, and only to append them to each day's fixedVisitors. hallComfort is only used inside BuildFixerProgress. I can collect the traders into a local array, make hallComfort a local, and make itemSpawner private. The same tightening is happening to door, visitorManager, spellPedestal and the rest in the sibling files, so those stay reachable here as private statics of the same partial class.

I'm removing Trader rather than keeping it as a thin wrapper. It duplicated the general visitor factory apart from hard-coding VisitorBloodType.Red. Passing Red explicitly at the three call sites keeps the traders' blood type visible where they are defined, so a second factory isn't needed. I still need to confirm that Visitor builds the silhouette and the actor with VisitorActor and registers the data in visitors the way Trader did. If it doesn't, the traders silently drop out of the visitor list or lose their actor.

The risky part is the equivalences. The release point used to get Quaternion.LookRotation(Vector3.right, Vector3.up), so the Point overload has to produce that same rotation from Vector3.right. ComfortLevel used to set a world position on a child of comfortRoot. Point probably sets a local position, which only matches while comfortRoot sits at the origin, so I need to check that. The fixer's buy button used to carry an Image as well as a Button. Button(Panel(...), null) has to add the Image and must not create a label child when the label is null, because the title and buy labels are added separately afterwards. Image(...).gameObject for the lock icon and Carriable with a 0.2 scale for items should match what they replace. UnityEngine.UI can then go from the usings.

The DayVisitorCapacityManager root is no longer created in BuildFixerProgress. The fixer's offers still act on capacity, so some other part has to create it, probably the one building the day's managers. I have to make sure it is created exactly once and before anything that looks it up. The summary on BuildFixerProgress should then say it covers comfort and the purchases, besides the pedestal, trap and capacity. The "Issue G" prefix on the class summary goes, matching the other parts.

To test this, I'd build the scene and check that every day's fixedVisitors ends with the peddler, card dealer and fixer in that order, all with Red blood. I'd also check that shop item prefabs carry a box collider, rigidbody and draggable at 0.2 scale. The release point should face +x, the merchant hand's receive trigger should have size 0.5 and centre y 0.1, the fixer buy button should still have both text children, and exactly one DayVisitorCapacityManager should exist.